Two bugs come from the shared button-press handling. A button with no transition component, such as FireButton, ends up with no sprite after it is pressed. A purchase made while the game is paused behind a panel quietly un-pauses the game. After a press, the button should show its "Off" sprite, and a paused game should stay paused.

In Transition, the branch for buttons without ButtonTransition swaps in the "On" sprite but never sets offSprite. So the restore step puts a null sprite on buttons like FireButton. The coroutine also forces Time.timeScale to 1 so the WaitForSeconds calls can finish. It never puts the old value back, so only branches such as PauseButton pause time again. The 500Button purchase from BulletPurchasePanel leaves the game running. My fix is to load the "Off" sprite from buttonPath+control+"Off" in that branch. I also save the time scale before forcing it to 1 and restore it after the triggerDelay wait, before the action runs. That way PauseButton and ResumeButton still set their own scale, and I don't have to add per-button timeScale lines.

For the tests: the FireButton case should check that the sprite name is "FireButtonOff". The purchase case should check that Time.timeScale is still 0 after the CoinsPopup shows.